The form-control builders (drop-down, list box, check box, scroll bar, option button, spinner, button, label) take their workbook culture from a separate control-specific context type. We want them to use the project's shared invariant-formats culture information instead, so locale handling stays in one place.

Right now DropDownBuilder's constructor takes a ControlContext and passes it to ControlBuilderBase. Its font-name and localized-name switches compare this.Context.ce against ControlContext.LanguageCodeId.JaJp and ZhCn. The same pattern repeats in every form-control builder, so a single culture concept is duplicated across them. The fix is to make the builders take InvariantFormats and switch on its LanguageCodeId values, ja_JP and zh_CN. Adding a translation layer between the two types would keep the duplication, so I won't do that. The Japanese and Chinese results stay the same: "Meiryo UI" and "Microsoft YaHei UI" for fonts, "ドロップ" and "下拉框" for names. Every other language still falls back to "Segoe UI" or DisplayName().

This cannot be a one-file change. ControlBuilderBase probably has to accept InvariantFormats, and every caller that builds these builders must pass one. Other members the builders read, such as ce and LanguageCode, and Name for the label's run language, probably need a check that they exist with the same meaning on InvariantFormats. A test should pin down that ja-JP, zh-CN and some other culture each get the expected font and localized name.